The test fixture and the example ribbon host each start extension parts on their own, by reflecting over the assemblies and constructing every IExtensionApplication they find. This duplicates what the dynamic linker should do, and it can drift from how a real host starts parts. Both should start an assembly's extensions the same way, through the linker, so that the tests reflect real startup behaviour.

At present the test helper loops over three assemblies: the RDContMgd ribbon assembly, the one holding RDCommand, and the one holding MgdApiArx. A private PartTypes method calls GetTypes, falls back to ReflectionTypeLoadException.Types, and filters for IExtensionApplication while swallowing TypeLoadException. Its doc comment notes that this is because WPF-based classes don't load here. The helper then creates each type with Activator.CreateInstance(type, true), calls Initialize, and collects the result. RibbonHostExample carries a near-identical copy of PartTypes. So two hand-rolled starters exist, and neither goes through SystemObjects.DynamicLinker, whose LoadedModules the example host already prints.

I want both callers to hand each assembly to SystemObjects.DynamicLinker.StartExtensions and AddRange, or iterate, over the parts it returns. Both copies of PartTypes then go away. StartExtensions has to keep the same tolerance for types that fail to load, return the initialized instances, and probably record the module so it appears in LoadedModules. I still need to check that against its implementation. The host's log line should use part.GetType().FullName now that it no longer has the type in hand. A test should pin down that the started parts still get their Initialize call, and that Terminate still works on the returned instances.